In TraceMessage.Convert, the local variable is called `c`, which says nothing about what it holds. Readers have to work out from context that it is the cast trace message being normalised. It should get a descriptive name, like other terse locals across the codebase, with no change in behaviour.

Convert casts the incoming object to TraceMessage with `as`. When the cast succeeds, it replaces any null Detail, MessageType, Message, Method, Module, Token, Server or Source with an empty string, then returns the same instance. When the cast fails, it returns null. The single-letter `c` makes that block of eight null checks harder to scan than it should be. I'll rename it to `message` and leave the logic alone. There is one possible confusion: the object also has a property called `Message`. It's always accessed as `message.Message`, though, so the compiler and a reader can tell them apart.

This is a pure rename, like the ones I'm doing elsewhere in this pass, such as `ea` to `invocationList` and `temp` to `anyEditable`. No callers need to change. Existing tests should still show that null fields become empty strings, that the same instance comes back, and that a non-TraceMessage input yields null.